The team-selection and team-leader screens, and the arena defence team, need to read back a champion's star count, whether it has a leader skill, its leader skill description id and its skill overrides. On the champion's view object these values can only be set today, so that code cannot decide things such as which champions can lead or what leader skill to show. The tutorial also has no way to mark a champion as held back from teams that the tutorial does not build itself. Both should be possible, and the UI should still be notified whenever any of these values change.

ChampionVO exposes most of its values as write-only properties. Each setter calls Set with a string key and a ref to the backing field, which probably stores the value and notifies whatever is bound to that key on the UI side. Star, HasLeaderSkill, LeaderSkillDescStrId and SkillOverride work this way. Code that holds a ChampionVO can hand these values to the view but cannot read them. The reworked team-leader pop-up and the arena defence loadout now select and filter champions in C#, so they need these values back.

The smallest fix is to give each of these properties a getter that returns its backing field, as SkillUpgradeDescription already does. I considered keeping a second copy of the values on the callers' side, or adding separate accessor methods. Either would duplicate state that ChampionVO already owns, and the two copies could drift apart. The setters keep calling Set, so notifications and keys stay exactly as they are.

For the tutorial I am adding a new private bool, _lockedForTutorial. Its property has both a getter and a setter, and the setter goes through Set with the key "lockedForTutorial", following the same pattern as the others. Its doc comment says the tutorial holds the champion back from teams it doesn't build itself. The field defaults to false, so no champion is locked unless the tutorial sets it. Whether the Flash side binds to the new key still needs a look. The C# callers can use the property regardless.

A few edge cases matter. The Star getter returns the raw _star. The doc comment says DisplayStar, DisplayMaxLevel and DisplayLevel are recomputed from it on read, so callers must not expect the display value. SkillOverride is a List<SkillVO> and is probably null when nothing was set, so readers should handle null. LeaderSkillDescStrId may also be null or empty for champions without a leader skill, which is why HasLeaderSkill is worth checking first.

Several other places have to change alongside this. The team-leader pop-up gets the getter on Champions and its new state object. The arena defence control now derives the leader and the tiles from TeamIds and LeaderTraitIdx. The tutorial code has to set the new flag where it builds its own teams, and the pickers have to honour it. A test should pin down four things. Each new getter returns what its setter just stored. Each setter still fires its notification under the unchanged key, and "lockedForTutorial" for the new one. The new flag reads false on a freshly constructed ChampionVO. SkillOverride reads back null when it was never assigned.